The daily gift flow in the lobby has no automated coverage. Today nothing checks that a reward action reported from the lobby (the way a daily gift widget reports a finished action) is actually paid out in coins. Nothing checks either that the daily gift popup lists its benefits correctly, or that picking the Facebook-login gift with the login cancelled grants nothing. Tests for both are wanted so regressions in this reward path are caught.

The test class already drives the lobby through helpers like Lobby(), Coins, Until, Shown and Tap, and it already covers pending gifts. Two lobby-facing paths have no test. One is the reward action: a widget calls GameClient.Instance.RequestLobbyAction with an action name, and the server pays it and sends back a reward-action notice that the lobby widget confirms. I can test that end to end by sending "social.dailyGift" with arguments 10 and 1 and polling until Coins rises by 500. Because payment arrives asynchronously, I use Until with a timeout and not an immediate assert. The 500 figure is probably set on the server side, so it is worth checking against the server config.

The other path is PopupDailyGift opened with a benefits array and DailyGiftWidget.RewardType.FBLogin. I build the benefits from JSON through SFSObject.NewFromJsonData so the test does not depend on the server's current gift list. I then check that the first gift's LabelDescription ends with a newline and its amount, which pins how the description and value are joined. Next I tap Gift1's ButtonChoose. With the Facebook login cancelled in the test environment, the popup must close, no PopupDailyGiftReceived may appear, and the "dailyGift.facebook" pref should hold 3, the chosen benefit's id. I still need to confirm that login really comes back cancelled in the test runner, and that 3 is what the popup stores there.